When a TELVEZO label is downloaded for printing, the whole save routine is marshalled onto the UI thread. Only the save dialog needs the UI thread. Writing the label file and handling errors should happen on the calling thread, the same way the DHL and YLGJ carriers are being changed.

Right now, in the else branch, the "下载打印" region is wrapped in a single this.Dispatcher.Invoke(new Action(...)). That wrapping covers everything: building the save dialog, ShowDialog, File.WriteAllBytes of Label, and the catch that calls MessageBoxHelper.ShowDialogMessage. So the file write and any other work run on the UI thread, and the caller just blocks until it is done. The existing comment already says the save dialog opens on the UI thread through the Dispatcher. I plan to drop the outer Invoke and marshal just the ShowDialog call, through a Func<bool?>, casting the result back to bool? before comparing it to true. I choose this over keeping the broad Invoke because it matches the comment and the DHL and YLGJ changes.

One thing still needs checking. The dialog is now constructed on the calling thread and only shown on the UI thread. I should confirm that Microsoft.Win32.SaveFileDialog tolerates that, as the other carriers assume. The catch now runs off the UI thread too, so I also need to confirm MessageBoxHelper.ShowDialogMessage marshals on its own. A test should cover three cases: confirming the dialog writes Label to the chosen file, cancelling writes nothing, and an exception still reaches the message helper.